Fast-moving bodies go straight through the arena walls. A kamikaze's launch, or the ship flung by a hard blow, can carry a body past a wall in a single frame, and it ends up outside the play area. The walls should keep everything in the room even at the game's top speed, about 50 units a second. The playable area must stay exactly the size it is now.

Each wall is a 1-thick BoxCollider2D centred on its bound, so its inner face is half a unit inside the bound and its middle is only half a unit beyond that face. A body moving at 50 a second can get its centre past that middle within one frame. Depenetration then pushes it out the far side instead of back in. I could switch every fast rigidbody to continuous collision, but the fix belongs to the walls. I make each wall 3 thick and shift the collider outward with an offset of the sign of its position times (w−1)/2, or (h−1)/2 on the other axis. The inner face stays half a unit inside the bound, so the room keeps its size. The middle now sits 1.5 beyond the face. The top and bottom walls have x of 0, so they get no sideways offset, and the side walls likewise get no vertical one.

Thicker walls now stop bodies that start outside them. Boss bodies, TheEngine and the Marionet are placed outside the room or walk in from beyond it, so I make their rigidbodies kinematic. The enemy escape test waits less time before measuring, because the walls stop the enemies after about a second of flight. A new test stuns the ship toward the right wall with a blow of 50. It should then end up inside the face and moving left. I also add the wall positions to the debug status line.